In the small-input branch of Manifold's point reduction (four or fewer points), the index of the deepest point is held in a variable called `state`. That name doesn't say what it holds, so the selection logic is harder to follow. The branch should read clearly with no change in behaviour.

When there are four or fewer points, the branch keeps all of them. It first scans `separations` for the smallest value and stores that index in `state`, then adds that point. Next it picks the point farthest from it, starting `best` at -1 so a coincident point can still be chosen, and finally adds the rest in input order. The comment already calls the first point "the deepest", but the code calls it `state`, which reads like a state-machine variable. Anyone checking the comment against the code has to work out that the two mean the same thing.

I'm renaming it to `deepest` everywhere it appears in this branch: the min scan, the first `Add`, the farthest-point search, and the final loop that skips it. It is a purely local rename with the same comparisons and the same order of additions, so the output stays exactly the same. I'll check that the later branch after `int b = 0` doesn't declare a `deepest` of its own. Existing tests of manifold order for small inputs should pass unchanged.